Two private helpers in the bridge-versions command take wrapper structs by reference when they only need one piece of data from each. The contour builder only reads the element's contours. The view-type lookup only reads and appends to a list of view family types. Passing whole context and holder objects by ref hides what each helper depends on, makes them awkward to call and test on their own, and suggests they mutate state they never touch. The helpers' behaviour must stay exactly the same.

At present, BuildContourCurves takes a ref ElementContext and reads only context.Element.Contornos from it. FindOrDuplicateViewFamilyType takes a ref FamilyTypeHolder and only touches holder.tipos. It searches that list for a case-insensitive name match within the given ViewFamily, falls back to the family's first type, and appends a freshly duplicated type so later calls find it. Neither helper reassigns the struct it receives, so the ref does nothing except tie callers to those wrapper types.

I will have BuildContourCurves take the ElementoDto directly, and have the lookup take the List<ViewFamilyType> itself. Passing the list by value still shares the same list object, so the Add of a duplicated type remains visible to later calls. The caching behaviour the doc comment describes is kept, and I will reword the comment to say "tipos" in place of "holder". The other option is to keep the structs and only drop ref. That would still hide the real inputs, so I prefer the narrower parameters. All call sites must change to pass context.Element and holder.tipos, and I still need to check whether ElementContext and FamilyTypeHolder are used anywhere else or can be removed.

The edge cases stay as they are. A null or empty Contornos returns null, a blank name returns the first type, a family with no types returns null, and a failed Duplicate is logged and falls back to the default. A test should check three things. After one call duplicates a type, a second call with the same name in different case returns that same instance without duplicating again. A match only counts within the requested ViewFamily. And BuildContourCurves returns null for an element with no contours.